The managed wrappers for effect scaling (NullEffectScaling, and AnimationEffectScaling likewise) cannot be asked for a scale. The native classes can compute a scale for a given direction vector, but managed code has no way to call that. Callers should be able to call `GetScale(Vector3 direction)` on these wrappers and get the native result back as a Vector3, with native exceptions raised as managed ones.

Right now NullEffectScaling only wraps construction. The constructor calls `il2cpp_runtime_invoke` with a cached method info pointer and then passes the exception out-pointer to `Il2CppException.RaiseExceptionIfNecessary`. There is no managed entry for the native scale lookup, so nothing can reach it through the wrapper. I'll add a public virtual `GetScale(Vector3 direction)` built on the same invoke pattern the constructor uses. I'm not reaching for a generic reflection-style call or an interface dispatch. The method should resolve `this` with `Il2CppObjectBaseToPtrNotNull`, which fails on a released object. It passes a one-slot argument array holding the address of the `direction` struct, because value types go by address and not boxed. The returned object is boxed, so I unbox it and read a Vector3. The method info field, `NativeMethodInfoPtr_GetScale_Public_Virtual_Final_New_Vector3_Vector3_0`, still needs a check that it is declared and resolved in the static initializer. If it isn't, the call gets a null method pointer. AnimationEffectScaling needs the identical method, pointed at its own field.

While I'm here, I think the `Il2CppInterop.Runtime.Attributes` and `MELRERO.Effects.ApplicationBusinessRules` usings are unused. I'll drop them and rely on the build to confirm that. A test should call `GetScale` on a live wrapped instance with a few directions, including a zero vector. It should check the returned Vector3 against the native result and confirm that a native exception comes out as a managed one.